When the TOS5300 tester is disconnected, the watch timer keeps running until after the VISA session is closed. A tick can fire while the tester is being cleared and set to local, or after the session has closed. Disconnect should make sure no timer tick overlaps this shutdown work.

Right now Disconnect reopens the session if it is not connected. It then calls InitTestData, clears the test status event, sends the clear and local commands with SleepTime pauses, and calls VisaClose. Only after that does it call WatchTimer.Stop. So for the whole shutdown, including the sleeps, the timer can still start ticks. A tick could poll the instrument through m_Interface while commands are going out, or after VisaClose has closed the session. The existing comment even admits a tick may already be running at that point.

Stopping the timer as the first statement in Disconnect closes that window: no new tick starts once shutdown begins, and the rest of the sequence stays as it is. I'll replace the stale comment with one that explains the ordering. One edge case remains. A tick that started just before Stop is called may still be running. How much that matters depends on the timer type and the tick handler, which still needs a look. A test should check that the timer is disabled before VisaOpen or any clear or local command is sent.